In Feather, closures miss variables that are used only inside indexer accessors or as the operand of a prefix operator. For example, a lambda using `arr[i]` or `-x` of an outer variable fails to see them. Such variables should be captured like other variable references.

The visitor's handling of AccessorExpression currently calls Accept on Left, IndexX and, null-conditionally, IndexY. PrefixOperatorExpression calls Accept on Right. Plain Accept walks the subtree, but when an operand is a bare variable reference, the capture bookkeeping probably never runs. Other Visit overloads in this visitor seem to route operands through AcceptAndCaptureVariable, so these two paths are likely the odd ones out. I'll route each operand through AcceptAndCaptureVariable with true, matching the rest of the class.

The edge case is IndexY, which is optional. The old code guarded it with ?., so I need to check that AcceptAndCaptureVariable tolerates a null expression before passing it directly. A test should build closures that reference an outer variable only as an indexed target, as an index (both dimensions), and under a prefix operator, then assert that each is captured and reads the correct value when the closure runs.